The raw-asset loading paths in the content manager create a local variable just to return it on the next line. This happens for Song, SoundEffect and Effect, in both the branch that resolves a processed name and the branch that uses the asset name directly. These throwaway locals (asset, sound, effect) add noise and draw "inline temporary variable" analyzer hints. I want these spots simplified so each branch returns the constructed object directly. Loading behavior, stream disposal and the returned values must stay exactly the same.

In the raw loading code, each media branch builds its object and returns it at once. The Song branches call Song.FromUri with a Uri made from AppContext.BaseDirectory and the name. The SoundEffect branches call SoundEffect.FromStream inside a using block over OpenStream. The Effect branches read the whole stream into a byte array and pass it to new Effect with lgraphicsDeviceService.GraphicsDevice. Each result first goes into a local (asset, sound or effect) that is used only by the return on the next line. Nothing else touches these locals, so they serve no purpose.

The fix is to return the expression directly in all six places. I could also tidy nearby things, such as the blank lines around the Song returns or the stream.Read call that ignores its return value. I'll leave those alone so this stays a pure cleanup with no change in behavior. The one point to check is the using blocks. Returning from inside a using still disposes the stream after the value is evaluated, the same as returning a local, so SoundEffect.FromStream and the Effect constructor still run while the stream is open. The final return null fallback and the type-dispatch conditions stay unchanged.

Nothing else needs to change. No tests are needed for the refactor itself. Any existing tests that load Song, SoundEffect or Effect through both paths should still pass, and would catch it if a branch now returned something different or closed its stream too early.